The CalvaVel visitor and Perl-writer types now live in the shared BRASATEC.Shared.CalvaVel packages, and the dialog abstraction's "OK" option is spelled `UserInteractionOption.OK` rather than `Ok`. This file, along with several Lighthouse forms, still imports the old `CalvaVel.Tools.Visitors` and `CalvaVel.Tools.PerlWriter.Visitors` namespaces and still uses `UserInteractionOption.Ok`. As a result it no longer builds against the current shared libraries. The code should compile against the shared packages again, and every message box should behave exactly as it did before: same text, same title, same single OK button, same icon.

This file exports the accumulated-data template and builds the Paper-and-Pencil files for an exercise. The file's notices and error messages go through `_dialogService.Present`, and each of those calls passes `UserInteractionOption.Ok`. Some calls also pass an icon such as `UserInteractionIcon.Error` or `UserInteractionIcon.Information`. The messages cover several cases: a failed ShellExecute after saving the template, exceptions while creating the template or the Paper-and-Pencil files, a success message once the files are written, a request to generate a design first, a note about concept sorting, and a refusal for on-the-fly designs. The file also imports `CalvaVel.Tools.PerlWriter.Visitors` and `CalvaVel.Tools.Visitors` for the visitor and Perl-writer types it uses.

The problem is purely at compile time. The CalvaVel types now come from `BRASATEC.Shared.CalvaVel.PerlWriter` and `BRASATEC.Shared.CalvaVel.Abstractions`, and the enum member is `OK`. Neither the old namespaces nor `Ok` resolve any more, so the file stops building. Nothing about runtime behaviour is wrong. What I want is a mechanical update that keeps each message, caption and icon exactly as it is.

I will replace the two using directives with the shared namespaces and rename every `UserInteractionOption.Ok` to `UserInteractionOption.OK`. There are two other routes I could take. I could add a namespace alias, or define a local constant that maps the old spelling onto the new one. Either would leave the old name alive in this file while every other file moves on. The other forms use the real names directly, so this file should do the same.

Before settling on the imports I need to confirm a few things. The visitor types this file relies on should be reachable through those two namespaces together, which is probably true because the other forms make the same swap. The new namespaces must not introduce a name that clashes with something already imported here, such as `LighthouseStudio.Core.Classes.Parsing` or the Perltools API provider. I also need to check whether any type moved into a third namespace; if one did, a single using directive will not be enough.

This file calls `Present` with and without an icon argument, and the overloads do not change. I will check that `OK` keeps the same underlying value as `Ok`, so anything that maps the enum onto a WPF or WinForms button set still shows one OK button. I will also search the rest of the project for `UserInteractionOption.Ok`, including fully qualified uses like `Desktop.Application.Abstractions.UserInteractionOption.Ok` in the free-format form, and for the old CalvaVel namespaces. Any leftover occurrence breaks the build.

For testing, compilation is the main check. Beyond that, a test against a fake dialog service could exercise a few paths and assert that `Present` receives `UserInteractionOption.OK` along with the expected text, caption and icon. Useful paths are the missing-design case and the on-the-fly refusal, both of which should return null, and the template-export exception path, which should pass `UserInteractionIcon.Error`. A smoke test that creates Paper-and-Pencil files should still show the success message and then delete the temporary folder.